Three game rules misbehave. Level 5 unlocks when the Level 4 timer runs out, even with a poor score. Level 1 overwrites the saved best score with any new result, even a worse one. In Level 2, the bulldozer sometimes keeps moving after Up is released, and it keeps its old speed when it is put back at the start. Progress and records should only reflect real achievement, and a respawn should leave the bulldozer at rest.

Level4Manager sets "Level5" to 1 whenever the timer ends. I will gate it on the score beating "Level4Star1". Level1Manager always writes the rounded score to sceneName + "Score". I will write it only when it beats the stored value, as Level 4 already does. In the rule tests, a Level 4 run that only presses Start and waits 32 should leave "Level5" at 0. A Level 1 run with a stored 999 should keep 999. The old tests pinned the loose behaviour and must be inverted.

In accelometerMove, the UpArrow key-up check sits deep inside the physics path. A release in a frame with no FixedUpdate step, or while that path returns early, is probably lost, so thrust stays on. I will read the release every frame in Update. The respawn resets position and rotation but not rb.velocity, so I will zero the velocity too. The Level 2 test should hold Up for 7 seconds and poll until the bulldozer is back above y 0.5. It should then assert zero velocity and, a second later, y of 1 and z of 0 to two decimals. The old z tolerance of 1.0 was too loose to catch drift.